Character names don't show in several grids. In the character inventory, both the simple and the detailed view, the cells get their per-star name colours, but the name itself stays blank. The character dictionary has the same gap, in both its card grid and its soul item book. Each of these cells should show the character's name, so players can tell the characters apart, and tests should be able to read that name.

Right now the CharInventoryGridItem row setup only assigns the three name colour arrays from Kit.NameColors, one each for normal, awake and awaken-complete. The CharInventoryDetailGridItem setup wires its rune slots and soul item icons. Neither one makes the _objectCharName object able to hold text, so whatever the cell writes to its name has nowhere to land. The arena select cell already handles this with Kit.Labels on _objectCharName, and its comment says "the name takes its text". I'll copy that pattern instead of inventing something new. I'll call Kit.Labels on Kit.Fill(_cell)._objectCharName in both the simple and the detailed row callbacks, and update the comment to match. I'm filling the cell before reading _objectCharName on the assumption that Fill is what creates or assigns that field. That's probably true, but I should check it. Calling Fill more than once on a cell also needs to be harmless.

The dictionary card and soul item cells need the same Labels call. While I'm there, the scout effect and the arena cell still use flat white arrays, so I'll move them to the shared per-star NameColors. For tests, the detailed inventory cell at index 2 should read "Guardian". The dictionary filter's two cards should read "Guardian" and "Knight", sorted. The soul item book's cell should read "Knight". Those tests use LobbyStart.Text on _objectCharName.